The text dump gives every text element a hierarchy path, but siblings that share a name get identical paths. That makes the output ambiguous, and you can't tell which object a line refers to or address it afterwards. Same-named siblings need paths that tell them apart.

When no path is given, the method walks every object in `Engine.Roots` and recursively visits children. It builds each path by joining "/" and the object's name. Unity-style hierarchies often hold several siblings with the same name, such as "Item" clones or repeated roots, and those get exactly the same path string. Lines in the result can't be told apart and can't be mapped back to one object. I'll suffix duplicates with an occurrence index, "[1]", "[2]" and so on, counted per parent. The first occurrence stays unadorned, so existing unique paths don't change.

I count with a per-level `Dictionary<string,int>` in both the roots loop and the child loop. Because it is per level, identical names under different parents don't interfere with each other. Any code that resolves a path back to an object, such as the `path != null` branch, probably needs to understand the "[n]" suffix too, and that still needs a look. Tests should cover three identical siblings producing "X", "X[1]" and "X[2]", unique names staying unchanged, and duplicate roots.